The ribbon group for editing report formulas in the report variables view still refers to the formula edit-line control, the reporting context converter and the report formula parser localization under the `Mivotor` namespace. The libraries it uses now expose these types under `Dionex`, and the rest of the report variables view is moving to those names as well. As a result this ribbon group no longer lines up with its dependencies or with its base class. It should build against the current libraries, and it should behave exactly as before: the formula field shows formulas in the current culture and fetches its context lazily.

Right now `EditReportFormulaRibbonToolStrip` reaches into `Mivotor.*` in five places. There is a using directive for the `ReportFormulaEditor.EditLine` namespace. The constructor takes a fully qualified `IReportingContextConverter` parameter. It calls `ReportFormula.CreateCurrentThreadParserLocalization()` fully qualified. And the designer code both declares and instantiates `m_FormulaEditField` as a fully qualified `ToolStripFormulaTextBox`. The logic around these references is fine. The field gets a current-thread parser localization so it shows formulas in the user's culture, and it subscribes to `ContextUpdateRequested` so it can ask for its context lazily. Only the namespace root in these references is out of date.

The cause is a namespace rename in the libraries this view depends on. The sibling files in the same project, such as the property page, the other ribbon groups and the command classes, are all being switched from `Mivotor.*` to `Dionex.*` together. So the referenced assemblies probably declare these types under `Dionex` now. If this file stays behind, it won't resolve its types. The constructor would also stop matching the base class's converter parameter, which probably becomes the `Dionex` version as well.

The code does suggest a shortcut. I could add a single using directive, or an alias that maps the old root onto the new one, and leave the qualified names alone. I don't want to do that. The fully qualified names in `InitializeComponent` and in the field declaration belong to the designer, and the designer regenerates them in qualified form. An alias would leave a misleading `Mivotor` name in the file, and it would sit oddly next to sibling files that spell out `Dionex` directly. Changing the root in each qualified reference keeps the designer region the way the designer writes it and matches the rest of the project.

The edge cases come down to consistency inside the file. The field declaration in the designer section and the `new` expression in `InitializeComponent` have to name the same type, or the file won't compile. The constructor parameter type has to match the base constructor exactly, since `: base(interactor, dataEnvironment, contextConverter)` passes it straight through. The `Brimerel.*` usings, such as `ReportApplication.Evaluation`, `Properties` and `ReportLayout.Interfaces.Extensions`, belong to this product, not to the renamed libraries, so they stay as they are. The same goes for the Syncfusion references.

Other files need the same treatment, and several are already being switched. I still need to sweep the whole project for any remaining `Mivotor` text. That includes `.resx` or designer strings that might embed type names, and any project or reference settings that point to assemblies by their old name. Anything with the old root that I miss fails in the same way this file does now.

For verification, the main check is that the project compiles with no `Mivotor` references left. Beyond that, a test should construct the ribbon group with a stub interactor, data environment and converter. It should check that `m_FormulaEditField.Model.ParserLocalization` is set after construction and that a context update request reaches `OnContextUpdateRequested`. Opening the control in the designer confirms that the generated code still loads with the new type names.